The Color game and the Classic Two game do not get their left and right quiz timers set up the way the main quiz and the SRP quiz do. Their timers should belong to the mode's own part, like the other quiz modes, so all quiz modes behave consistently.

This scene setup already calls ModeTimers for manager.SceneGame and manager.SceneSRPGame, passing each mode's left and right timer controller types. The comment explains why: the quiz timers belong to the mode's own part, which the daily training turns off. SceneColorGame and SceneClassicTwoGame never get that call, so their timers are probably not placed or configured like the others. The fix follows the existing pattern: I add one ModeTimers call per mode with that mode's own left and right timer controller types. I do not want a separate setup path for these two modes. I also reword the comment so that it describes all four modes, not just the first two.

I need to confirm that the controller types I pass exist and match the timers those scenes actually use. A quiz test that checks the time-up markers needs its expected paths updated. It now looks for _resultLeft/_timeUP and _resultRight/_timeUP directly under the panel, not under leftTimerController and rightTimerController. The test should still confirm that hearts drop on time-out, that taps do nothing during the pause afterwards, and that each side then gets its full time back.